The question-saving code in CyvaLia.Data picks the type of each question and sub-question by casting members of 试题状态 to int and matching them against 小题型Enum. That enum's name says "state," but these values stand for question types: single choice, fill-in, compound questions, and so on. The type values should come from the enum nested in 试题内容 that names them as types. Then every branch that reads the JSON for a given question type, and checks or saves it, stays in step with the type model used elsewhere. Saving behavior must stay the same.

Two routines in this file branch on 小题型Enum. The first reads the question's external info and turns the JSON into the matching object: 单选题, 多选题, 填空题, 选词填空, 完形填空, 判断题, 复合题 or 问答题. It rejects the question when the stem or answer is empty or "略", or when the option list is empty, and then calls 保存抓取网页试题. For compound questions it loops over 子小题集合 and runs the same kind of checks on each sub-question. The second routine, keyed on problemModel.小题型Enum, turns the JSON into the same kinds of object, plus 连线题 and 多题干共选项题, and calls 保存试题相关信息. For compound questions it first re-reads each sub-question from its own node under content/子小题集合, after 复合题.解密复合题子小题中操作人ID has run on it. Every case label in both routines now casts a member of 试题状态 to int.

The trouble is where these labels come from. 试题状态 reads as a status enum, yet here it stands in for the question-type list. The project seems to keep that list as an enum nested in 试题内容, probably named 试题类型. Keeping the switches tied to 试题状态 means the type values live in two places, and a type added to one enum may not reach the other. I want every label in this file to name 试题内容.试题类型.

I'm keeping the (int) casts and the switch-on-int shape rather than turning 小题型Enum into a typed enum. 小题型Enum is an int on the model objects and is probably written to storage and JSON as a number. Changing its type would spread far past this file. Only the source of the constants needs to change.

The main edge case is that the numeric values must match. If any member of 试题内容.试题类型 has a different int value than the 试题状态 member with the same name, questions would quietly go to the wrong branch or fall to default. Before switching over, I need to check that every name used here exists in the new enum with the same value. That covers the ten compound kinds (完形填空组合题 through 其他组合题), the ten written-answer kinds (简答题 through 阅读理解), and 连线题 and 多题干共选项. C# also refuses duplicate case values in one switch, so if two names in the new enum share a value, the compiler will flag it. That is a useful check.

Other files also refer to 试题状态 for question types and will need the same swap, so I'll search for the rest. Whether 试题状态 should then be trimmed down to real status values, or dropped, is a question to settle once I see who else uses it. I won't assume it here.

A test should take a sample JSON payload for each question type and run it through both routines. For each, it should check that the right object type is built and the same validation outcome comes back. Those outcomes include rejection of an empty or "略" stem. A compound question whose sub-questions mix single choice, fill-in, true/false and written answers should still have each entry in 子小题集合 replaced with the right typed object. It would also help to assert that the int value of each 试题内容.试题类型 member used here equals the value these routines matched before, so numbers already stored stay valid.